Importing an XLIFF file goes wrong in several ways. Any project type outside a hard-coded list fails with "unkown export source type". A locale in the file that the solution does not have is not reported clearly. A trans-unit whose resource string does not exist is reported as invalid or missing names, which misleads users. The XLIFF import should accept any localization project, should report unknown locales and missing strings with accurate messages, and should write imported text the same way the other importers do.

Right now the XLIFF importer picks `Items` by checking `project` against four concrete classes: VS, ASP.NET Core, Generic and Angular. Any other project type hits the "unkown export source type" exception. All of these expose `Items`, and the exporters are moving to a single `LocalizationProject` check. So here I only need to test that `project` is non-null and read `project.Items`. Adding one more `is` branch would just grow the list that broke in the first place.

Inside the file loop, the locale comes from `GetLocale` and goes into `resItem.SetLocaleText` for every trans-unit that `ShouldWriteTargetLanguage` accepts. If the user asked to import that locale (`definition.LocalesToImport`) but `solution.Locales` does not contain it, nothing tells them. I will check this once per xlf file, before the trans-unit loop. When it fails I raise a single `ImportResult.LocaleNotFound` result carrying the locale and the source file name, add the file's whole trans-unit count to `_processedCount` so progress still reaches the end, add one to `_errorCount`, and skip to the next file. That gives one message per file, not one per unit.

For a missing resource item, `ResourceStringNotFound` describes the failure better than `InvalidOrMissingNames`. Writing text should go through `FileImporter.ImportLocaleText` with the definition, so the import options apply here the same way they do in the other importers. The `ImportResult` enum moves out of the importer interface file and gains `LocaleNotFound`. The import dialog needs a case that formats `err_LocaleNotFound` with the locale. Tests should check a file in an unknown locale: one LocaleNotFound result, the processed count advanced by the number of trans-units, and no text written. They should also check a project type outside the old list, and that a missing key now reports ResourceStringNotFound.